The power check fails on desktop machines. When WMI reports no battery, the charge and run-time values stay at zero, so the check treats a desktop as a laptop with a flat battery and refuses to go on. A machine with no battery runs on AC power and should pass. The success log message also claims the battery "could run more than 60 mins", while the real threshold is 45 minutes. This is misleading in the logs and should state the actual limit.

The method reads Win32_Battery and keeps the last battery's BatteryStatus, EstimatedChargeRemaining and EstimatedRunTime. It passes when the status is 2 and the charge is over 30, or when the status is something else and the run time is over 45. With no battery, the loop never runs and all three values stay 0. Status 0 is not 2, and a run time of 0 is not over 45, so desktops always fail. The existing comment even admits this.

The fix is to record whether the loop saw any battery and to pass at once when it did not. I add a hasBattery flag, set inside the loop, and put !hasBattery at the front of the condition. That way I don't need sentinel values or a separate early return, and the rest of the logic stays untouched. The new CommonUtility.IsLaptopBatteryCharging elsewhere already returns true when there is no battery, so this keeps the two checks consistent. I also correct the comment and change the log text to say 45 minutes.

Some things stay as they are. With several batteries, only the last one read still counts. The precedence of && over || is unchanged, and a desktop now short-circuits before it. The using directives for SupportAssistAgent and AlertFlow are probably unused here, and I drop them, but the build needs to confirm that. Tests should cover three cases: no battery passes, status 2 with charge at 30 fails but 31 passes, and a non-2 status with run time 45 fails but 46 passes.